Three floor transitions in the in-game flow each repeat the same four-step teardown of the current floor: going up a floor, recovering from a party wipe, and returning to the first floor. The steps are telling the spine manager the floor changed, resetting every enemy slot, clearing enemy data and dropping the owl. Because the steps are copied, any future fix or addition to the teardown must be made three times and can easily drift. I want the teardown defined once and shared, with unchanged behaviour.

Right now NextFloor, Defeat and the return-to-1F routine each carry the same block. It calls SpineManager.ChangeFloor(), replaces every entry of EnemyList with a fresh CharacterEnemy, calls EnemyData.Clear() and sets Owl to null. The block sits at a different point in each routine. In NextFloor it comes first, before the floor counter is incremented. In Defeat it comes before the server's unit list and floor data are applied. In the return routine it comes after the return bonus is added to money and recorded, and before Playing is set false. This is plain duplication, and it risks one path getting a new cleanup step that the others miss.

I'll pull the four statements into one private static helper on InGame, named for clearing the floor. Each routine will call it at exactly the spot where its copy sits now. That keeps the ordering with the surrounding work identical. The placement matters most in the return path, where the bonus must still be credited before the teardown runs. I could build a broader shared "transition" routine that also resets Floor or step_, but the three paths differ in those parts. NextFloor increments Floor, Defeat takes it from the server result and the return path sets it to 1. So only the identical teardown belongs in the helper. The helper keeps the same statement order, so ChangeFloor still runs before the enemy slots are replaced.

No other call sites in this file need touching. Other places in the project that might do the same teardown by hand still need a look. A test should check that after each of the three transitions every EnemyList slot holds a new CharacterEnemy, EnemyData is empty and Owl is null. For the return path it should also check that money still includes the return bonus.